Move To in the file menu closes the open document before the user picks a target folder. Cancelling the picker therefore loses the open editor. Moving into a folder that already holds a file of the same name throws and is not reported. Cancelling should keep the document open, and a name clash should leave both files untouched and show the user a message.

Today the Move To handler calls window.UnLoad() first and only then asks Functions.GetFilePath() for the folder. A cancelled picker gives a path that fails Directory.Exists, so nothing is moved. The editor has already been unloaded by then, which is why the document disappears. I'll ask for the folder first and unload only once the folder exists. I keep the order of copy then delete, because File.Copy without overwrite is what protects an existing target. A failed copy never reaches File.Delete, so the source survives. The exception from that copy currently goes uncaught. I'll wrap the copy and delete in a try and pass exp.Message to Functions.ShowMessageInfo. Probably UnLoad still runs before a failing copy, so the editor closes in the clash case. That needs a look.

The test opens a file and cancels the picker, then asserts the open file list is unchanged. It then picks a folder that already holds a.txt. It asserts both files keep their contents and that a frmTooltip form is open, which I expect ShowMessageInfo to produce.